On Linux under Mono, the export buttons (installed-software CSV, the PDFs, the available-software CSV) write their file but then fail with an error instead of opening it. The same happens with the website link and the contact mail link. Debian's Mono 6.8 throws rather than handing these to the desktop. The website link label also seems to have no clickable area. I want every export, the link and the mail link to open in the user's default application on Linux, as they do on Windows, and Windows behaviour must stay exactly as it is.

Today every "open the result" path calls Process.Start directly. The CSV and PDF exports pass a bare name such as "Installedexcel.csv" as the program and the full path under Directory.GetCurrentDirectory() as the arguments. The link label handler passes e.Link.LinkData, and the contact handler passes a mailto string. On Windows the shell resolves all of these to the registered handler. Mono on Linux does not. It never runs xdg-open for a document or URL and throws a Win32Exception. The UI tests already swallow that exception in Click, with a comment saying exactly this. Separately, the form builds its LinkLabel.Link with the parameterless constructor, which probably yields a zero-length link. Giving it a span from 0 to lblurl.Text.Length makes the whole label text clickable.

I'll route all six call sites through one private static Open(fileName, arguments = null). On PlatformID.Unix it starts "xdg-open" by name with the quoted fileName. Everywhere else it calls Process.Start(fileName, arguments) unchanged, so Windows keeps its current two-argument behaviour, odd as it is. I could fix each call site separately or wrap each in try/catch. A try/catch would only hide the failure, though, and the file still wouldn't open. A single helper keeps the platform check in one place and also covers the URL and the mailto, which share the cause.

On Unix the arguments parameter is ignored and only the short name reaches xdg-open. That works because the exports are written into the current directory, so the relative name resolves to the file just written. URLs and mailto strings are passed through as they are, and the mailto subject contains a space, which the quoting handles. PlatformID.Unix is also what Mono reports on other Unix-like systems, so those go through xdg-open too. If xdg-open isn't installed, Process.Start will probably still throw. I'm accepting that rather than silently doing nothing.

With this in place, the test helper Click no longer needs to catch Win32Exception, and that catch, along with the System.ComponentModel using, should go. The tests should then pin that clicking each export button both writes its file and completes without throwing on Linux. A check that the link label's link covers its text would also be useful, so that a click on the label reaches the handler.